The managed declaration of FPDFDest_GetView takes its view parameters as a single float. PDFium writes up to four values, so callers can only read the first one, and the native side writes beyond that one float. Callers need the full set of view values.

Right now FPDFDest_GetView declares pParams as `out Single`. That passes the address of one float. PDFium treats that pointer as room for up to four floats and fills as many as the destination's view type has, so a caller sees at most the first value. Any further values land in memory the caller never owned. The fix is to declare it as `[Out] Single[]`. The caller then supplies a float[4], the marshaller pins it, and PDFium writes straight into it. I'm choosing an array over `out` of a struct or an IntPtr buffer because it matches the native shape most directly and needs no manual allocation. I'm also adding a doc comment saying the array must hold four values, since the marshaller cannot enforce the length.

A test should pin down the XYZ case. The intro destination already has X=10, Y=150, Zoom=2. GetView on it should return 1 and fill the array with 10, 150, 2, 0, where the last slot stays zero. Any existing callers of the old signature probably need updating; I still need to check for them.